When a collapse panel sits inside a nested container, such as a Panel on the form, collapsing or expanding it moves the wrong form controls. Controls that should stay put can shift, and controls below can be missed. Collapsing and expanding should move only what lies below the panel on the form, and expanding should restore the original layout.

Today the size-change handling compares form-level controls against m_panel.Location.Y. That value is relative to the panel's immediate parent, not to the form. It drives the PanelControl "is above" check, the "below the uncollapsed bottom" move, the "beside" list, and the move back on expand. The form's controls are in form coordinates, so with a nested panel the comparisons are off by the container's offset. In the new test, the panel's local top is 10 but its top on the form is 110, so the box at 100 or the label at 320 can be misjudged.

I'll compute the panel's top in form coordinates once and use it in all four comparisons. The value walks from m_panel.Parent upward, adding each Location.Y, and stops at ParentForm. Converting through screen coordinates would need handles that may not exist yet, so summing offsets is simpler. The walk only runs in the started, non-design path where a parent exists. Elsewhere the value stays Location.Y, which matches today's behaviour for a panel placed directly on the form. The test should place the panel inside a box at Y 100 with a label below it. It should check that collapsing gives box top, box height and label top of 100, 120 and 240, and that setting the height back to 80 restores 100, 200 and 320.